Editing a task opened from the Calendar's list of all items does not work today. Changing, for example, its subject and priority and pressing OK fails to keep the edit. The change should be saved to the database, shown in the task's row in that list, and reflected in the side panel's summary, such as "Priority: Low". Editing from the dedicated task list already behaves this way. Users expect the same task to edit the same way from either list, and an edit that is silently lost or that fails costs them their work.

When a task is edited from the Calendar, the task form applies the edit to the scheduler control it was opened with. In the apply step, the scheduler form calls control.Storage.BeginUpdate() and control.Storage.EndUpdate() around copying the edited appointment into the source appointment. The all-items list gives the form a scheduler control that has no storage. With a null Storage, the very first call fails before anything is copied, so the OK button never gets as far as saving.

To fix that, I guard both the BeginUpdate and the EndUpdate calls on control.Storage being non-null. That lets the copy to sourceApt go ahead for an existing item. I prefer this to giving the list's control a storage just for editing. A storage would have to be kept in step with the grid's own data, while the copy into the source appointment needs no storage for an existing item at all.

Once the save gets through, the grid refresh is the next problem. After saving, the calendar code looks up the row in dsCA.CalendarAppointment by _CurEventID and always calls UpdateCurRowOnGrid_Task. That only suits the TASK grid style. The all-items list has a different column layout, so the list needs its own refresh when curGridStyle is not GridStyle.TASK. In that case I write the priority and status names into the current row's columns 12 and 13, looking them up in TaskPriority and TaskStatus, and then let UpdateCurRowOnGrid_EventAppt refresh the rest. The task grid keeps the existing path.

For the test, I edit "Write report" from the Calendar through menuEditItem. It sets txtSubject to "Write the report" and cbPriority's index to 1, then pins down three outcomes. The database must hold that subject with Priority 1. The grid row must show the new subject. The pane's m_strSummary must contain "Priority: Low". Driving a modal dialog needs a helper. It polls Application.OpenForms on a timer, fills the first visible modal form other than the main window, and clicks btnOK. If the fill or the OK click throws, it records the exception and closes the form, so the test fails instead of hanging. A RowOf helper finds the row by subject, so the test does not depend on the order of the rows.

The seeded items currently leave Label and Status unset. The form probably reads both when it loads or applies an appointment, and a null there would be a separate failure that hides the one I am testing. So the seed helper sets both to 0. I still need to check that nothing else in the tests depended on those being null.